The item type enum in the domain is getting new member names, so the inspector's thumbnail fallback no longer compiles against it. When an item has no poster thumbnail, the inspector must still show the video, image or audio placeholder that matches the item's type.

The inspector thumbnail first tries to load the poster thumbnail path as a Bitmap. If there is none, it reduces to a fallback chosen by a switch on the type of `_itemViewModels[0]`. Today that switch maps `Video` to `UIDefines.VideoFallbackThumbnail`, `Image` to `ImageFallbackThumbnail` and `Audio` to `AudioThumbnail`, with a default of the video fallback. The item type enum now uses upper-case names (`VIDEO_AUDIO`, `IMAGE`, `AUDIO`), so the old arms no longer resolve. I keep every pairing as it is and only rename the arms. `VIDEO_AUDIO` probably means video, with or without sound, so it stays on the video fallback. I keep that arm explicit even though the default would catch it, so the intent stays readable.

The same rename affects other code. The clip viewer context menu checks processed jobs and the Hidden media filter by their new names. Any other reference to the old enum names probably still needs a sweep. A test should check that, when there is no poster, each type gets its expected fallback and an unknown type gets the video fallback.